DeleteRecordByWhere for parent hours does not reliably remove the ParentHoursItem rows belonging to the records the where clause matches. It can leave those rows orphaned or remove items of unrelated records. Deleting by a where clause should remove exactly the matched records and their items.

Right now DeleteRecordByWhere loops over this.mTheList and calls DeleteRecordByLowerId on each ParentHoursItem. It only then deletes from aTableName using aWhereClause. The loop works on whatever happens to be loaded in memory, which has no tie to the rows the where clause selects in the database. If the list is empty or stale, items of the matched rows stay behind. If it holds items of other rows, those get deleted even though their parents survive. Any fix that still walks mTheList keeps that mismatch. So I'll let the database choose the items with one statement: delete from ParentHoursItem where UpperID is in the LowerIDs selected from aTableName by aWhereClause. It runs through RunSqlNonQuery on the same connection and transaction. On failure it logs through logger and returns FAIL.

The item delete must run before the parent delete, because its subquery reads the parent table. When the where clause matches nothing, nothing is removed. I still need to confirm that RunSqlNonQuery and logger are reachable from this class. ChildHoursItem and AuthorizedHoursItem have the same loop in their DeleteRecordByWhere, so they need the same change. A test should load a list that differs from the database. It should check that only the items of matching rows are gone and that the items of non-matching rows remain.